The visualize/debug text output of array fields such as ShopIdList, ItemIdList and ItemCntList prints each element straight after the previous one, with no separator. Adjacent numbers merge into one unreadable run. Each element should be clearly separated so logs and dumps can be read and trusted.

In this file's dump routine, each array is printed by a loop over i from 0 to dwCount. Each pass calls destBuf.sprintf("{0:d}", ...) on one element of ShopIdList, ItemIdList or ItemCntList. Nothing is written between elements, so a list like 12, 3 comes out as "123". The output cannot be split back into its values. One sibling file even has a comment admitting that the values run together.

The smallest fix is to put a leading space in the format string, " {0:d}". That way every element, the first one included, is set off from whatever came before it. I prefer this to a trailing separator or a join-style check for the first index, because it keeps the loop body uniform and matches how the other generated visualize functions will be changed. Many files share this exact pattern, and they all need the same edit so the debug format stays consistent. I'll drop the outdated comment in that sibling file. A test should print a multi-element list and check that each value shows up as its own space-separated token, including single-digit neighbours.